In polygon rooms, an image source's bounce chain has to be checked from the listener's position. When source directivity is on, the source's aim should reflect off every wall in that chain, the same way the image position does. Today there is no single place that does this and returns the result. Counts of hits on treated walls also need to stop at the top of their small packed field instead of spilling into the next class's bits. Without this, polygon-room responses with directivity or treated walls can be wrong.

At present, per-class reflectivity tables take the flat fraction as given and, for each edge class, apply the ratio of the frequency-dependent value from At to that flat fraction. The ratio is capped at 1 and falls back to 1 when flat is 0. That call still passes the argument as useMaterials. The method now names it useFrequencyDependentAbsorption, so I update the call and keep the behaviour. For polygon candidates, BuildSequenceFromParents rebuilds the wall sequence from parent links, and EvaluatePolygonCandidateAtListener checks it and gives the image position. Nothing combines those steps with the directivity aim, the wall amplitude and the treated-hit record into one valid image.

I'm adding a helper that does that. It rebuilds the sequence, evaluates it at the listener, and returns null when the distance comes back null. Otherwise it returns a Polygon2DImageValid carrying the candidate's WallAmplitude, the chain length and TreatedHits. The aim is a direction, not a point. So I mirror it across a line through the origin that runs parallel to each wall, rather than across the wall itself, and I do that for every wall in order. Mirroring the aim as a point would wrongly shift it by the wall's offset. The wall's second vertex wraps with modulo vertices.Count, so the closing edge works. With directivity off, or a zero-length chain, the aim passes through unchanged. Small helpers keep this readable: one turns a vertex from centimetres to metres, and one multiplies the parent amplitude by the edge reflectivity.

For treated hits, each class owns a field of TreatedHitBits bits inside a ulong. According to the comment, that is 6 bits, so the count stops at 63. A plain add would overflow into the neighbouring class once the field is full. So the add first masks out the field and only increments while it is below the full value.

Other pieces move with this. PolygonBeamNode gets apex and entry coordinates, a Depth, and a Dead flag, and SelfIndex is set only once the node is stored. The ZImages tuple names change, and the unused RoomImageGeometry and the hand-written PolygonRoomGeometry equality go away. Callers of those still need a look.

Tests should cover these cases. A single bounce in a square room with directivity should give the aim mirrored across that wall's direction. Two bounces should give the aim composed from both reflections. An invalid chain should return null. The packed counter should saturate without changing the adjacent class. The reflectivity table values should be the same as before the rename.